With word wrap turned on, handling an expired follow-up (postponing or removing it) edits the wrong text whenever a line above the task wraps on screen. The follow-up should be found and changed on the right line no matter how the text is wrapped.

Follow-ups carry a line number, followup.line, which comes from the document's lines (the code compares it against textbox.Lines). The code then turns that number into a character offset with GetFirstCharIndexFromLine, and likewise uses GetLineFromCharIndex. In a RichTextBox those methods count display lines. With WordWrap on, a long line above the task takes up more than one display line, so the offset moves and the select-and-replace changes the wrong characters. The task-block scan in GetAllFollowups probably has the same mismatch. I could convert document line numbers to offsets by summing the lengths in Lines, but that needs care with line endings and would touch every caller. It is simpler to switch WordWrap off around each index lookup and then restore the value the user had. I have to do this in GetAllFollowups, in the postpone and remove helpers, and in the other file that has the same two lookups.

The test has to reproduce the real layout. It puts a long line above an inline follow-up and a task with a follow-up line, turns word wrap on from the menu, and asserts that the handle exists and that the long line actually wraps. It then postpones the first follow-up and removes the second through the dialog. Finally it checks the exact resulting text: the postponed time is one hour from now, the follow-up line is gone, and the wrapped line is unchanged.